When the player stays at home until the day ends, the schedule flow stalls. After the day-end notice, the day's result panel does not come up by itself. Today the player has to go back through the schedule screen and tap home again to see anything, and it is unclear whether the panel's figures are right.

The wanted outcome: the result panel appears straight after the notice with no other step, and no "proceed" frame appears in between. The panel should show the day's real outcome, which here is one event, 10 EXP and 20 gold. Without this, the end of a day feels broken.

The schedule test currently plays through a full day. It makes three schedules, cancels one and stays home. It waits for the 62% progress and for CharacterObject_54, then takes a screen. After that it has to tap ScheduleButton and then HomeButton, commented as "home again after the day", before taking a second screen. About the result panel, the test only asserts that Frame_schedule_result appears somewhere in the output. It never checks that the panel follows the notice directly, and it never checks the numbers on the panel. That extra navigation hides the real problem: when the day closes while the player is at home, the result panel is probably not driven by the end-of-day notice itself. The handling of that path still needs a look.

I want the test to describe what a player should see, not to work around the stall. So I will drop the ScheduleButton and HomeButton detour. After CharacterObject_54, the script will wait at most 10 frames for UIBrotherDisplay_46, which should only exist once the result panel is built. It will add that name to the list of waits that must succeed, and it will assert that Frame_schedule_proceed never shows up. That rules out the panel being reached through a proceed step instead of directly. The fix on the game side should make the notice lead straight to the result panel. Adding more taps to the script would only cover the bug again.

Showing the panel is not enough if its contents are wrong. I will pin the four labels under UIBrotherDisplay_45 in order: "1", "0", "10", "20". The 1 is the single event, which is the place's event CharacterObject_136. The 10 is the EXP and the 20 is the gold. The existing counts should stay as they are: three MAKESCHEDULE and one CANCELSCHEDULE. The change alters only what happens after the day ends, not the requests sent while planning.